The handoff and handover event classes, such as TrafficHandoffToCdma and its descriptor, are declared as sealed, single-file classes. That blocks adding members to them from a separate source file, whether written by hand or produced by tooling. These types should be extendable across files, while their public shape and current behaviour stay as they are.

Today TrafficHandoffToCdma derives from Event<TrafficHandoffToCdma, SystemHandoffInformation>, and TrafficHandoffToCdmaDescriptor derives from EventDescriptor<NotApplicable> and holds a static singleton LocalInstance. Both are plain sealed classes, so every member has to sit in this one declaration. The need is to let a second declaration in another file add members without touching this hand-written code. Marking both types partial does that with the smallest footprint. Base types, attributes, sealing and existing members all stay as they are.

Unsealing the classes or moving to subclassing would break the singleton descriptor pattern and change the public contract, so I avoid it. Partial changes nothing at runtime on its own. The same edit is needed on the sibling event and descriptor pairs: the idle and traffic handoffs, the GAN and UTRAN handovers, DedicatedMode, DataLinkFailure and probably others. Then any companion files can rely on them uniformly. A companion part must not repeat the base class in conflict, must not redeclare the attributes, and must stay in the NORRIRA.InformationElement namespace. A test should confirm that the descriptor attributes and LocalInstance resolve exactly as before.